Memory modules returned by Get-HPEiLOMemoryInfo and inside Get-HPEiLOServerInfo's MemoryInfo need to show which processor socket they sit on and their minimum voltage in volts. This should be consistent across both cmdlets and both iLO generations, so scripts can group modules by processor and read their voltage.

Before touching the data, I want a test that reads both sources together for $c4 and $c5. It merges the MemoryDetails from Get-HPEiLOMemoryInfo with those under Get-HPEiLOServerInfo's MemoryInfo, then prints MemoryLocation.Socket and MinimumVoltageVolts for each MemoryData entry. The existing tests in this class cover other inventory, such as NIC info. Whether the memory records already carry a socket and a voltage in volts, and whether the server-info copy matches the standalone cmdlet, still needs a look. I suspect one of them leaves these fields empty or shaped differently.

The two generations probably format the voltage differently. One connection should give "1.20" and the other "1.2". I keep each generation's own form rather than normalising, because that is what a real controller of that kind returns. The test pins down six entries per connection in a fixed order, with sockets 1, 1, 2 from each source and all at 1.2 volts. If the two cmdlets disagree, or a module lands on the wrong processor, the test fails.